Reading the natal aspect orb settings is fragile. The six orb columns (NatalAspectsDeclination, NatalAspectsOrbMinor1, Minor2, Minor3, HardMinor and MajorAspects) are declared INTEGER, but they are read with a strict typed double accessor that expects the stored value to already be a double. Depending on what the provider returns for these columns, loading the orbs can fail. The orbs should load from any numeric value the database returns, both in the settings load that fills the astrology globals and in the per-aspect orb lookup. Empty columns should still fall back to their defaults.

Right now each orb is read by looking up the column ordinal and calling reader.GetDouble on it. A comment justifies this: the columns are declared INTEGER, and GetDouble is supposed to keep a stored 2.5 where reader[...] would give 2. The problem is that GetDouble is a typed accessor, and typed accessors are usually strict. If the provider reports an INTEGER-declared column as an integer type, GetDouble will probably throw an invalid cast instead of converting. So a value that is perfectly sensible, such as a whole-number orb, could stop the settings load.

My fix is to read the boxed value through reader[...] and convert it with Conversions.ToDouble. That accepts whatever numeric type comes back, whether integer, long, single, double or decimal. It also matches how the DBNull checks just above already index the reader by column name. I could instead switch on GetFieldType and call the matching typed getter, but that spreads type knowledge across twelve call sites for no gain over one loose conversion. Because the comment describes the old accessor's reasoning, it goes, since it would no longer describe the code.

There are two places to change, and they have to move together. One is this settings load, which fills DeclinationOrb, Minor1Orb, Minor2Orb, Minor3Orb, HardMinorOrb and MajorAspectsOrb. The other is the AstroLoad lookup keyed by Num, which returns defaults of 8, 4, 2, 0, 0 and 1 when a column is null. The null branches and those defaults stay exactly as they are; only the non-null read changes. I should confirm that Conversions is already imported in both files.

The edge case I care about most is a fractional orb. The removed comment claims reader[...] truncates 2.5 to 2 for these columns. Whether that is true depends on the provider, and I haven't confirmed it either way. A test should therefore store a whole-number orb and a fractional orb, such as 2.5, in each column. It should assert that both load without an exception and that the fraction survives through both paths. It should also check that a null column still yields its default. If the fraction does not survive, the column storage needs a look as well.